When the starting hand is drawn, the deck counter just drops by one for each filled slot. After a reconnect it therefore shows the wrong number, because cards drawn earlier in the match are still counted as in the deck. The counter should match the army's actual deck on the server.

Today DrawStartingHandCoroutine waits for the five starting cards, and for each non-null slot it calls DrawFromDeck and then UpdateDeckCount. The counter therefore assumes a full deck at the start and drops by one per slot, so 30 becomes 25. That only holds on a fresh start. After a reconnect, cards drawn before the disconnect are already out of the deck, but the local decrement doesn't know that. The count drifts from the truth.

I'd rather derive the number from the state we already hold than patch the decrement. After the slot loop, I reset currentDeckSize to zero. Then I walk ClientManager.Singleton.ArmyInControl.TheCardHandAgent.AllMyCards and count each CardInstanceProperty whose mCardStatus.Data equals CardStatus.InDeck. Finally I write the total to cardsInDeckLabel. Counting the whole list covers both a fresh game and a reconnect the same way. Keeping UpdateDeckCount in the per-slot loop would be pointless, since the total is reset and recounted afterward, so it comes out. I'll update the coroutine's comment to match.

One edge case still needs a look: AllMyCards has to be synced before this runs, or the count will be stale. A test should check that a reconnect mid-match shows the server's in-deck count, and that a fresh start still shows 25 with a 30-card deck.